A dongle test that uses a fake serial port made by socat can leak processes and logging state when its set-up fails. If the COM12 link never appears, or writing the fake WMI entry or starting the application throws, the socat process is left running and the in-memory log target stays attached. That can disturb later tests on the machine. Any failure during set-up should still clean up the port process and the log target.

Right now the test starts socat, then waits for the COM12 link, writes the Win32_PnPEntity dongle entry, adds the MemoryTarget to the NLog configuration and calls StartWithRadioOn. All of that runs before the try block. The finally block removes the log target, stops the application, kills the port and waits for it to exit, but only once control has reached the try. So if TestMachine.WaitFor times out on COM12, or StartWithRadioOn throws, socat keeps running and the log rule stays registered. I want every step that can fail after socat starts to run under the finally.

I'll move the COM12 wait, the WMI file write and the application start inside the try. The application is then declared as null before the try, and the finally calls application?.Stop() so a failed start doesn't cause a NullReferenceException that would hide the real error. The log target is still created and registered before the try. Its construction and AddRuleForAllLevels are unlikely to throw, and the finally removes it by name, so it needs to be in place before anything in the try can fail. Process.Start itself stays outside, because there is nothing to kill if it fails. No other code needs to change. The success path behaves the same as before, so the assertions about "Could not initialize Bluegiga" and the detector manager still hold.